The score label that appears after a shot adds up the wrong points. It should reflect only the bubbles the shot actually pops, but today every score a bubble awards feeds into it, including points that do not come from a pop. The total score must stay as it is: every award still counts there. Only the per-shot figure should be limited to pops, ice bubbles included.

Right now `AddScore` in `Bubble` does three things: it adds the amount to `GameManager.currentInstance.CurrentScore`, adds the same amount to `ScoreInOneShoot`, and shows a pooled score text. The pop coroutine calls it with `KILL_SCORE` after its ripple delay. Other award paths probably call it too, with a different pool and clip, and each of those also inflates `ScoreInOneShoot`. Because `AddScore` is the shared helper, it is the wrong place to decide what belongs to the shot's label.

I'll take the `ScoreInOneShoot` update out of `AddScore` and add `KILL_SCORE` to it in the pop coroutine, right after the delay and the break sound and before `AddScore` runs. That way the running total still gets every award, and the label only grows when a bubble pops. Ice bubbles go through the same coroutine, so they still count. I'll update the summary comment to say that the pop score also feeds the label. Other readers of `ScoreInOneShoot`, such as the praise label and the skill gauge, still need a look, because their thresholds may shift. A test should carve a board where the shot pops a run of bubbles and a hanging bubble drops, then check that the total equals five pops at 60 plus 120. It should also check the praise result, so that the label's figure stays pinned down.